The ADSManager subscribes to all the rewarded video events when it starts, but it never unsubscribes. When the object is destroyed, for example on a scene change, the handlers stay attached to the ad object. Later ad events can then call into a dead component, and reloading the scene piles up duplicate handlers. The manager should detach itself cleanly when it goes away.

Right now the setup code attaches seven handlers to `rewardBasedVideo`: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever detaches them. The rewarded video object is probably a shared instance that outlives this MonoBehaviour. If so, its invocation lists keep pointing at destroyed ADSManager instances. Each new instance then adds another set, so one reward or close event could run several times against stale state. The fix is to mirror every subscription with an unsubscription in Unity's `OnDestroy` hook. I use `OnDestroy` rather than `OnDisable` because the subscriptions are made once and not on enable, so the teardown should match that lifetime.

The list has to cover exactly the same seven events and the same handler methods, or some will leak. One edge case still needs a look: if `rewardBasedVideo` could be null when `OnDestroy` runs, for instance because setup never finished, the teardown would throw. A test should destroy and recreate the manager, then fire a reward event and check that it is handled exactly once.